Several methods in the client game logic use cryptic local names. There are single-letter variables like `v`, `s` and `m`, two-letter ones like `pv`, and Hungarian-style booleans such as `bFalseStart` and `bPlayerHasVessel`. In a few places the same short name means a `Vessel` in one method and a `ClientVesselState` in another. This makes the race-end, race-start, join/leave and listen-setup code harder to read and review. I want these locals renamed to descriptive names that match the rest of the codebase's style, with behaviour left exactly the same.

The class mixes naming styles for locals. The sync loop already names the state `vState` and then pulls `Vessel v` out of it. The race-end handler uses `v` for the vessel whose result arrived and `pv` for the player's vessel, and both feed into the decision whether to show results. The start handler stores its result in `bFalseStart`, and the leave-race path captures `bPlayerHasVessel`. In the in-race property getter, `v` is a `ClientVesselState`, not a `Vessel`, so `v.Vessel.IsInRace` reads oddly. The listen setup has `Settings s`, `Mark[] m`, and a lambda parameter `m1` that exists only because `m` was taken.

The fix is a plain rename. A `Vessel` becomes `vessel`, and the player's one becomes `playerVessel`. A `ClientVesselState` becomes `vState`, matching what the sync loop and the start handler already use. The Hungarian `b` prefix goes, giving `falseStart` and `playerHasVessel`. `s` becomes `settings`, `m` becomes `marks`, and the lambda parameter becomes `mark`. I considered restructuring at the same time, for example folding the null checks or extracting the mark conversion into a helper. I'll keep this to names only so it is trivially reviewable and carries no behavioural risk.

The spots that need care are scoping and shadowing. In the listen setup, naming the lambda parameter `mark` while the outer local is `marks` is fine. The outer `m` disappears, so no lambda parameter collides with an enclosing local, which C# would reject. `Mark` the type and `mark` the parameter differ in case, so `new Mark(...)` still resolves to the type. The `settings` local has to be distinct from any field or property named `Settings`. Since C# is case-sensitive, `settings` won't bind to a member called `Settings`, but I should still check the class for a lowercase `settings` field that the local would now hide. In the race-end handler, `vessel` is used twice more further down, in the null check and in the `EndRacePosition` passed to `ShowResults`. Both must change together so they still refer to the updated vessel and not the player's. In the leave path, the captured `playerHasVessel` must stay a snapshot taken before `connection.LeaveRace()`. Reading the `PlayerHasVessel` property after the call could give a different answer, so the order stays the same.

The existing comments keep their meaning. They mention `vState` being used without a null check and the results-table condition, and neither depends on the old names. None of these locals are visible outside their methods. No public surface changes and no other file needs to change.

Conditions and expressions stay byte-for-byte the same apart from identifiers. That covers `playerVessel == null || !playerVessel.IsInRace`, the `RaceState != RaceState.WaitingForRacers` guard, the casts to `EndRaceReason`, `Mark.enType` and `Mark.enRuleRole`, and the order of `AddMarks` before the `WindGrid` is built. I'll re-check each one after renaming, because swapping `v`/`pv` by mistake in the race-end handler would silently change which vessel's position is shown.

No new test is strictly required for a rename, but existing coverage should confirm a few things. When the player is not in a race, ShowResults gets the position of the vessel named in the event. The leave request returns the negation of whether the player had a vessel before leaving. The marks reach the world with the same types, positions and rule roles as before. A clean compile catches the shadowing cases.